When the selected processor drops off the network and Refresh finds no devices, the app still holds it as the selected target. Taps on zone controls such as power on then keep going to it, even though it no longer appears in the list. After a refresh that finds nothing, nothing should be selected, and taps should send nothing.

Today the refresh path sets up the current device when one is found. It starts its remote threads and sets the control version. When no device is found, it does nothing at all, so m_selectedTarget keeps pointing at the old processor. The list comes back empty, but zone controls like btnPowerOn still send to that stale target. If the processor comes back without being rediscovered, it gets those packets. The fix is to clear m_selectedTarget in the not-found branch. I don't want to tear down other state here, because the cause is just the leftover selection.

A test should select Zone 1 and confirm the volume shows -40.0, go back to Main, stop the processor, and click buttonRefresh. It then checks that the device list is empty. Next it restarts the processor and records its received packet count. It taps power on in Zone 1, waits briefly, and asserts there are no dialogs and the count has not changed. The neighbouring test's txtInput check should also wait for "Blu-ray" through Shows rather than reading the text once, since the value can arrive after the tab switch.